The create-folder wizard pages still refer to their display text through a bare `Resources` name. The event wizards (create folder, create document set, copy list item and others) are meant to read their headings, page titles and validation messages from one shared resource class under the Events namespace. Here the bare name is unclear at best and may not point at that shared class. Every string this page shows should come from that shared class: the empty-name and invalid-character messages, the "select a list" prompt, the page title and the browser headings. The text users see should stay the same.

This page validates a folder name before the wizard moves on. If the name is empty, it shows CreateFolderEmptyNameMessage. If the name has an illegal character, or starts or ends with a dot, or has two dots in a row, it shows CreateFolderInvalidCharsNameMessage with "{FN}" replaced by the folder name. If no list is chosen, it shows CreateListItemSelectListMessage. When the page loads, it sets lblFolderHeader and the SharePointBrowser heading, helper text and site heading, and PageTitle returns WizardStepHeading. Every one of these reads a bare `Resources`. The code sits in SourceCode.WebDesigner.Designer.Events.CreateFolder, and the file also imports several other Sourcecode/SourceCode namespaces. So which `Resources` the compiler binds to depends on those imports, and it is probably ambiguous or wrong once the strings live in one shared class.

The sibling wizards point the same way. CreateDocSet moves from `Properties.Resources` to `Events.Resources`, and CopyListItem and the other CreateFolder view move to `Events.Resources` as well. So I will write `Events.Resources` in full here too. From inside SourceCode.WebDesigner.Designer.Events.CreateFolder, `Events` resolves against the enclosing SourceCode.WebDesigner.Designer namespace. That gives one clear binding and needs no using alias. I could add an alias or a using for the resource namespace, but either one could clash again with the other imported namespaces. A short qualified name at each use is clearer and matches the other files.

The `Sourcecode.WebDesigner.Designer.Services.Contracts` import looks unused in this file. It may also be one of the namespaces that brings in a competing name, so I will drop it. I still need to check that nothing else in the file depends on it before the build confirms this. The other CreateFolder view likewise drops an unused MVC.ViewModel import, so this is the same cleanup.

Edge cases are mostly about the keys. The shared class must define every key this page uses, each with the same type as before. WizardStepHeading is returned straight as a string, while the other keys are called with `.ToString()`, and those calls stay as they are. CreateListItemSelectListMessage is shared across wizards, so its wording has to suit a folder context. The "{FN}" placeholder must still appear in the shared invalid-characters text, or the Replace call will do nothing without any error. The validation logic itself, the showMessages guard and the false return values all stay as they are. Other wizard files that still use a bare `Resources` or `Properties.Resources` probably need the same treatment, and I should search for them.

A test should trigger each validation branch with showMessages on: an empty name, a name containing a character such as '#', a name like "a..b", and a missing list. For each, it should check that the message matches the shared resource text, with the folder name substituted where "{FN}" appears. It should also check that PageTitle and the three browser headings match their shared resource values after the page loads.